The generated event-callback handlers catch every exception and throw it away. When a handler fails, nothing happens and nothing is recorded, for example when the contact handler's host is not a MeshActor. Failures should be written to the file log with the handler's class name and the exception details, so broken callbacks can be diagnosed.

Right now the Invoke in this contact handler wraps its whole body in a try with an empty catch(System.Exception). A null target throws on the name check. A host that is not a MeshActor throws on the cast. Either way the handler exits silently, with no shake, no sound and no removal, and no trace anywhere. The other generated callbacks have the same empty catch, or a bare catch{}, so every one of them fails invisibly.

I want to keep the catch, because callers of these delegates must still never see an exception, and the skill handler must still return 0. Inside it I'll bind the exception and call CCore.Log.FileLog.WriteLine. The message will carry the class name, "Invoke调用出错!" and ex.ToString(), with true as the second argument, applied uniformly across handlers. Rethrowing would change the behaviour callers rely on. The doc comments that say the catch swallows or discards exceptions must now say it logs them. A test should force the MeshActor cast to fail, then check that one log line names this class and that no exception escapes.